In the frame limiter, the per-frame budget variable is called `mspf`. That reads as "milliseconds per frame", but the value is seconds per frame (1/FpsLimit). The name should say what the value is, so that nobody misreads the unit when working on frame pacing.

In the window's frame pacing code, `mspf` is computed as `1f / FpsLimit` when `FpsLimit > 0`, and as zero otherwise. The comment just above already says this is seconds per frame, around 0.0167 s at 60. The value is cast to `Time`, `clock.DeltaTime` is subtracted, and the result is clamped to zero with `Mathx.Max` to give `fpsDelay`. The trouble is only the name. "ms" suggests milliseconds, and the wait loop below works in 1 ms sleeps, so someone could easily multiply or divide by 1000 and break the limiter.

I'll rename it to `secondsPerFrame` everywhere it is used in this method. I'm not converting it to milliseconds, because the subtraction against `DeltaTime` through the `Time` cast probably expects seconds, so changing the value would alter behaviour. The zero-or-negative `FpsLimit` case stays as it is. This is a pure rename, so no new test is needed. Existing frame-pacing behaviour should come out identical.